The run-info test for the execution-result window checks the file name, total record, sum-object, column and row labels, but it never checks the status label. Its idle state can therefore regress without any test failing. The test should also confirm that the window shows "Idle".

The test in RunJobTests clicks toggleBtn_Runinfo and then, on the host thread, reads a set of labels from frmExecutionResult and closes the form. It then compares those label texts against the TEI file name, "40", "40", "6" and "2". Label_Status is a label on that same form, and it is left out. The window's idle state is part of what the user sees after a run, so it should be pinned down along with the rest. The simplest fix is to add Label_Status to the array of names the lambda already reads, and to add "Idle" as the expected last element. I don't want a separate Run call, because that would mean reopening the form or reading it after f.Close().

Whether the status really reads "Idle" once the job has finished needs a look in the form code. The production code may need to set that text. The expected array has to stay in the same order as the name array, because Assert.Equal compares the two sequences element by element. The other test touched alongside this, the sort radio-button check in SheetJobTests, follows the same idea of asserting the state the user can see.